The home screens' list and scroll code is hard to follow because of throwaway names like `num`, `temp`, `c`, `i`, `Scroool` and `UpRef`. The analyze list filter, the tips list, the stage select and the snap scroll should read clearly, so later fixes to paging don't misread what each value counts. Visible behaviour, including scroll page ranges, must stay exactly as it is.

In AnalyzeHome's filter method, `num` is incremented once per row left active. That happens on every row when `flagType` is 0, on rows whose `info` is not in `gottenFlag` when it is -1, and otherwise on rows whose `info.flagType` matches. `MaxPage` is then set to `Mathf.Max(0, num - 6)`. The name says nothing about this, so I'm renaming it `shownCount`. I'm leaving the floor at zero and the offset of 6 untouched. I'm also not pulling the repeated `Contains` check into a local. That would be a harmless cleanup, but this pass is a rename only, and keeping the branches as they are makes it plain that nothing changes.

The same kind of rename goes across the sibling files. In TipsHome, `temp` becomes `tipObj` or `tip`, except in the tips loop, where it is inlined. In HomeController, `unconvention` becomes `stage10Open`, `flaggedNum` becomes `playableCount`, and the local `i` that holds a stage index becomes `stage`. In the snap scroll, `c` becomes `scrollDelta`, `Scroool` becomes `StepPage`, `UpRef` becomes `RefreshPageVertical`, and the misspelled parameter `isHorizonal` becomes `isHorizontal`. That last one can break any callers that pass it by name, so I need to grep for named arguments. A test should check that `MaxPage` for each filter value is the same as before, including when fewer than seven rows are visible.